The quote report for one quote index and branch is pulling in rows from other companies. The detail section matches only on quote index and branch code. When two companies share an index and a branch number, their quotes are printed together under one company's header. The report should list only the quotes of the company it runs for (AV8Ec), as the header section already does.

The report also never reads the company's system identifier from the branch header row. That value should be filled from the same header record so the report can use it.

The report opens two cursors. P02B62 is the header cursor. It joins CRORC1 to CMEMPRFILIAL, filters on T1.CMEmpCod = @AV8Ec and T1.CMFilCod = @AV25FilCod, and reads one row with the branch's address, phone, fax, CEP, neighbourhood, state and city. From those it builds A1868CMFilCidCo as the trimmed city, a dash and the state. P02B63 is the detail cursor. It joins CRORC1 to CRORCAMENT and is executed with only AV24CROrc1Idx and AV25FilCod. Its WHERE clause has no company condition, so it returns every company's rows for that index and branch code, in CMEmpCod order.

So the header and detail sections disagree on scope. The header is limited to one company and the details are not. Branch codes are small shorts that are probably reused across companies, and nothing in the quote index alone ties a row to a company. The fix is to make the detail cursor filter on the company too. I could skip rows in the fetch loop whose P02B63_A25CMEmpCod differs from AV8Ec. I prefer the SQL predicate T1.CMEmpCod = @AV8Ec. It keeps the database from returning rows that would be thrown away, it mirrors what P02B62 does, and CMEmpCod is the leading column of the existing ORDER BY, so the filter probably lines up with an existing key.

Adding the predicate means three things change together. AV8Ec goes first in the object array passed to pr_default.execute(1, ...). A matching "@AV8Ec" SmallInt entry goes first in prmP02B63. The new condition goes first in the SQL text. I keep all three in the same order so the named parameters line up with the values, the same way prmP02B62 does.

For the system identifier, CRORC1 already carries CMEmpSisId; P02B63 selects it as T1.CMEmpSisId. I add T1.CMEmpSisId as the tenth column of P02B62. That takes a new P02B62_A1548CMEmpSisId string buffer, which has to be declared, initialised in the constructor, and added to the buffer list handed to DataStoreProvider. The fetch for cursor 0 then needs a tenth read into buf[9] at column 10. I size it at 15, on the assumption that this is the column's declared length; that is worth checking against the table definition. After the header row is read, the value is copied into AV9EmpSisIde next to the other branch fields. Where AV9EmpSisIde is consumed later in the report still needs a look, to confirm the value arrives before it is used.

On edge cases: if the header cursor finds no row, AV9EmpSisIde is not assigned in that loop and keeps whatever it held before, the same as the other header fields. The header cursor reads only its first row. If several CRORC1 rows for the company and branch carry different CMEmpSisId values, whichever one the database returns first wins, since all of them tie in CMEmpCod, CMFilCod order. That is probably acceptable, but worth noting. For the detail cursor, a company with no quotes under that index and branch now prints no detail rows, where before it could print another company's rows.

A test should set up two companies that share the same branch code and quote index, each with its own quotes. Running the report for one company must print only that company's quotes, and the header must show that company's branch data. A second check should confirm AV9EmpSisIde holds the CMEmpSisId from the header row, including a value that fills the full 15 characters.